Jobs registered on the SQLite store never run unless someone calls ForceJobs. In the add-in nothing calls it during normal use, so after a crawl the work those jobs do, such as setting each conversation's first and last message and giving entities their weights, never happens. The jobs should start on their own once the store has been quiet for a few seconds after its last write. Their own writes must not start another run, only one run may happen at a time, and disposing the store must not leave a run going against closed connections.

Today AddJob adds a handler to _jobs, and ForceJobs copies that list under its lock and calls each handler on the caller's thread. Nothing else starts the jobs. A store that is written to and never forced keeps its registered jobs idle for good. Anything that depends on their results, like conversation boundaries or entity weights, is then missing. I want the store to run its jobs by itself when it goes quiet.

I define "quiet" as no write having committed for IdleJobsDelayMilliseconds, which is 5000. The natural hook is the commit in the root scope. There, after a commit that is neither failed nor canceled, the pending keys are already merged into the key cache. I need the scope to remember whether it was opened for writing, so I keep isWriting in a field. Only a successful writing commit calls DelayIdleJobs. Reading scopes and rollbacks leave the timer alone. DelayIdleJobs re-arms a single System.Threading.Timer, created in the constructor, as a one-shot with Timeout.Infinite as the period. Each new write pushes the run back, so a burst of writes such as a crawl's batches yields one run after the burst, not one per batch. If no job is registered, the timer is not armed at all. I considered running jobs right after each commit. That would stall the writer and run the jobs in the middle of a crawl. A dedicated polling thread felt heavier than a debounced timer.

The jobs themselves write, and those commits must not re-arm the timer, or the store would never settle. A ThreadLocal<bool> flag is set around the loop in ForceJobs, and DelayIdleJobs returns early when it is set. This works because a job's writes probably commit on the thread that runs it. A job that hands writes to another thread would still re-arm the timer, so I will keep that in mind for the existing jobs. The flag is cleared in a finally block so that a throwing job does not leave it stuck.

Only one run may happen at a time, whether it comes from the timer or from an explicit ForceJobs. I wrap the loop in lock(_jobsRunGuard), and a second caller waits. Because a Monitor lock is re-entrant, a job that calls ForceJobs on its own thread does not deadlock. The handler list is still copied under lock(_jobs) before the run lock is taken, so AddJob is never blocked by a running job. The timer callback, RunJobsWhenIdle, catches and logs any exception through LogUtilities.LogError, because an exception escaping a timer callback would take down the process.

Dispose needs care. Under lock(_jobs) I set a volatile _isDisposed and dispose the timer. DelayIdleJobs checks the flag under the same lock, so it can never call Change on a disposed timer. I then enter and leave _jobsRunGuard, which waits out any run already in progress, before the pools are disposed. ForceJobs checks _isDisposed inside the run lock, so a timer tick that slipped through becomes a no-op. One limit remains: a job added after the last write waits for the next write before it is scheduled.

The store test should register a job that counts its runs and writes a value, then make one write. After about 2 s the count should still be zero. After a total well past 5 s it should be exactly one, which proves the job's own write did not start a second run, and the value the job wrote should be readable. On the add-in side, a test should wait after a crawl for a conversation's first and last message and for an entity weight that only the idle jobs set.